When a player marks a mine on a cell whose row and column differ, the round is not handled consistently. The mark the client sends and the cell the server judges it against need to be the same cell, with x as the row and y as the column. Each entry in the round result should carry that player's seat, as listed in the room info, and a value of 1 for a correct mine mark or -1 otherwise. The marked cell should then show on the map afterwards. Today's game-flow test only uses diagonal cells, so a row/column swap goes unnoticed.

The game-flow test drives a full round. The app clicks MsCell_40 through the play panel, picks the pop-up's LeftButton, and the other client marks 1,1. MsCell_40 is cell 4,4 on a grid nine cells wide, since the index is row times nine plus column. Every cell used is on the diagonal, and the only check on the MARK message is that x equals 4. So nothing tells row from column. If the client turns the cell index into coordinates the wrong way round, or the server reads the map with x and y swapped, the test still passes. The ROUND_RESULT is awaited but never read, so its seat and value fields are not checked either.

The fix probably touches the client's index-to-location mapping and the server's judging of marks and building of results. I still need to check exactly where the swap or the wrong seat comes from. I want x to mean row and y to mean column all the way through. Each result should use the player's position from the room, not some other counter. The value should come from the type of the very cell the mark names, and that cell should then be revealed on the map. I keep the existing message shapes rather than adding a separate row/column field, so other clients are not affected.

In the test I move the app's click to MsCell_11, which is row 1, column 2, and assert that the MARK location is (1, 2) as a pair. The other player marks row 6, column 2. Both cells are off the diagonal, so a transposition would show up. After the next ROUND_START, the other client asks for ROOM_INFO. For each of the two result users, I check that the position matches that user's position in the room's user list, found by userId. I also look up the map cell at the result's location. Its type must not be 3, which I take to mean the cell is now shown. The value must be 1 when the type is 4, the mine, and -1 otherwise.

This covers both the correct-mark and wrong-mark cases without fixing the mine layout in advance, because the check reads the real map. The test also needs System.Linq for Count and Single on the result and user arrays.